In the rental (aluguel) screen, the result rows and the operation rows show empty text for the label, modality, value and date. The delete button on each row also never follows the screen's edit permission. The views were built in code against view-model property names that no longer exist, and Avalonia drops failed bindings without an error, so these fields stay blank. The rows need to show the short phrase, the formatted modality, the formatted value and the formatted date again. The delete button needs to be enabled only when the screen allows writing.

These row templates are built in code. Each TextBlock binds to a property by a string path: Rotulo, Modalidade and Valor on the result row, Data on the operation row. The delete button binds IsEnabled to DataContext.PodeEditar, climbing to the enclosing ListBox through a FindAncestor RelativeSource. The view models probably now expose formatted, display-ready properties: FraseCurta, ModalidadeFmt, ValorFmt, DataFmt, plus PodeEscrever as the write flag. The old paths fail without any error, so the cells stay empty and the button loses its binding. The sibling AluguelView, KakeiboView and ApuracaoCriptoView views are being realigned to their view models in the same way, which supports reading this as drift between views and view models.

The fix is to point each binding path at the current property name. I'm not adding converters or formatting to the view, because the Fmt properties already carry the text. I'm keeping the FindAncestor binding as it is. The comment above the delete binding says the row only works inside a ListBox, and that limit stays. What changes is that the flag it reads becomes PodeEscrever. That comment still names PodeEditar, so I'll probably update it so it doesn't mislead. The AutomationIds stay the same, so UI tests keep locating the same elements.

Before settling on the new names I still need to check that each one exists on the row item and the screen view model with that exact spelling. A typo would fail as silently as the old names did. A test should open the rental screen with a contract that has results and operations. It should assert that aluguel-resultado-modalidade, aluguel-resultado-valor and aluguel-op-linha-data show non-empty formatted text, and that the delete button is disabled when the screen is read-only and enabled when it is writable.